The static fields on GameData that hold the player and lawnmower sprites are named goPlayerSprite and goLawnmowerSprite. Elsewhere in the class the "go" prefix marks GameObject references, such as goPlayerObject and goLawnmowerObject. So these names suggest the wrong type, and code that touches both the objects and the sprites, like SpriteController, is confusing to read. The sprite fields should carry a prefix that says they hold Sprite values. Every use in gameplay code and tests should follow the new names, and behaviour should stay exactly the same.

GameData declares two non-serialized statics of type Sprite called goPlayerSprite and goLawnmowerSprite. They sit right after goPlayerObject and goLawnmowerObject, which really are GameObjects. The prefix convention elsewhere is clear: "b" for bool in bSpawned, "n" for int in nSize and nGridPosition, "v" in vPlayerUV. The sprite fields break that convention, and the two pairs end up looking interchangeable. SpriteController makes this worst. In consecutive statements it passes GameData.goPlayerObject to SM.AddSprite and then assigns the result to GameData.goPlayerSprite. A reader can't tell from the names which one is the sprite.

I'm renaming them to spPlayerSprite and spLawnmowerSprite. The "sp" prefix fits the local variable spPlayer that SpriteController already uses for these same sprites. Dropping the prefix entirely or using a plain "s" would also read cleanly. But a plain "s" could be mistaken for a string prefix, and "sp" is already the file's habit, so I'll follow it. I'm not adding property wrappers or backwards-compatible aliases. The fields are only used inside the project, and an alias would keep the misleading name alive.

This is a pure rename, and every reference has to move with the declaration. In SpriteController that means three places. The first is the spawn branch, which creates the sprites when bSpawned is false and otherwise un-hides them. The second is the draw-layer assignments, which use the row-plus-column formula times 10 plus 9. The third is HandlePlayerSprites, which hides the mower while bMoveMower is set. When the player and mower share a position, it also hides the mower and switches the player to the combined UV. Outside this file, Movement and Follow each set drawLayer on their own sprite. Spawner hides both sprites behind null checks and resets the facing direction. The presentation test reads both fields directly. After the edit I'll search the project for any remaining goPlayerSprite or goLawnmowerSprite text. That includes any reflection or string-based lookups, since the compiler won't catch those.

The edge case that matters is the null guard in Spawner. The sprites stay null until the first spawn. Spawner's checks must keep testing the same fields they assign, or a reset before the first spawn could throw. The SpriteController branch that only un-hides the sprites relies on bSpawned being true, so the renamed fields must be the ones written in the creating branch. Otherwise that path dereferences null.

The fields are marked NonSerialized, so renaming them shouldn't break any saved scene or inspector data. It is probably still worth checking that no editor script or asset refers to them by name.

The existing test ThePlayersSpriteFollowsFacingAndTheMower already covers the behaviour this rename touches. It checks the player's UV after facing down and the draw layer of (4+1+4+1)*10+9. It checks that the mower is visible at first, then hidden with the combined UV after Up and Left, and that the push UV appears after Space and Right. Moving its references to the new names and seeing it pass with unchanged assertions is the right check that nothing changed in behaviour.